The events popup (PopupSuKien) does not work in this build. It still expects asset bundles, the object pool, the loading overlay and a server call for the prize-wheel lists, and none of these are available here. The main menu's events button also does nothing yet. Pressing that button should open the popup. Every tab (the four wheels, the vault, the vault shop, top-up, welfare and the super promotion) should load from the prefabs bundled with the game, and the wheel and vault prize lists should come from the local data config. Closing the popup, switching tabs and jumping to the shop should all behave cleanly.

Today every tab loader in PopupSuKien goes through the UiManager asset-bundle helpers. The wheels and the vault use LoadAssetBundlePrefabPopupCoin, and the shop, top-up, welfare and promotion tabs use LoadAssetBundlePrefabPopup. The paths come from Res.Popup constants, except welfare's literal "Popup/PopupPhucLoi", and each view is spawned from poolPopup under tabContent. The wheels and the vault then ask Api.instance.APIGetListVongQuay(-1, …) for their prize list and only show once a non-empty list arrives. CommonLoading is shown in Init and again in ShowVongQuayThienPhu, and it is hidden after the first wheel spawns or in FailLoadBundle. Close destroys the GameObject and then also despawns the same transform from UIPopup._poolPopup, so two teardown mechanisms act on one object.

In this project those systems are what block the popup, and no new features are needed. I'll give the class two small private helpers. One loads a tab prefab from Resources and hands it to the same callback shape the loaders already use, so every lambda body stays almost untouched. The other reads the milestone gift table from a TextAsset in the data config and passes its text on. It calls a failure callback when the table is missing, so the existing JsonConvert deserialisation and the "show only if Count > 0" checks keep working as they are. A quicker option would be to stub UiManager's bundle methods, but I'd rather not. Other popups probably still rely on them, and keeping the loading local to this popup limits the blast radius. Spawning switches to plain Instantiate under tabContent, and the unit localScale reset stays as it is.

The four wheel tabs currently point at four distinct bundle constants. The Resources copy only has one wheel prefab, so all four load "Popup/VongQuay", and each still gets its own instance stored in its own field. They also all read the same gift table, which matches what the server call did before, since every one passed -1. I need to check that the failure argument at each call site is FailLoadBundle or an equivalent. With the overlay gone, FailLoadBundle has nothing left to do, and its body becomes empty.

Several call sites have to change with it. HideAll now calls Close on each tab instead of Hide, which I take to be what these tab views expose now; their classes still need a look. KhoBauBiThuat.Show no longer takes the gift list, so both calls become parameterless even though the list is still fetched and checked first. Close only destroys the GameObject, because nothing comes from the pool any more. Init stops wiring btnClose and keeps btnCLose1. OnClickOpenSieuKM hands off through uiManager.ShowPopupShop instead of reaching into _shopPopup and _shop.ShowTabBG(7). That loses the explicit tab 7, and I should check whether ShowPopupShop can still land on the promotion tab. In PopupMenu, btnSuKien gets wired to uiManager.ShowPopupSuKien, which must exist on UiManager.

There are some edge cases. Resources.Load returns null for a missing prefab. The wheel and vault loaders already guard loadedAsset != null, but the shop, top-up, welfare and promotion loaders do not, so a wrong path there would throw, and the prefabs must sit at exactly those Resources paths. An empty or missing gift table leaves a wheel unshown. That is deliberate: an empty list is not treated as a failure. Because loading is now synchronous, callbacks run before the loader returns, so each field is set before the early `return`, and a second tab click hits the cached instance.

A play-mode test should open the popup from the menu button and check that the first wheel appears under tabContent. It should then switch through each tab and confirm that only the chosen one is visible, and that reselecting a tab does not create a duplicate. It should also check that a missing gift table leaves the wheel hidden without errors, and that closing the popup destroys it without touching any pool.